The tutorial-completed event keeps its handlers after the objects that added them are destroyed. If the scene is left before the tutorial finishes, a later completion still calls into the destroyed camera zoom and scene manager. A destroyed object should leave no handler behind.

In CustomCameraZoom, when GameSceneManager.isTutorialCompleted is false, I add an anonymous lambda to the static TutorialStep.tutorialCompleted event. The lambda logs and calls CamToMinZoomAndCenter, and the comment says outright that it is never removed. The event is static, so it outlives the scene and keeps a reference to a destroyed MonoBehaviour. If the scene is reloaded before the tutorial ends, every earlier camera's handler stays attached and runs again at completion. An anonymous lambda can't be unsubscribed, so I move its body into a named OnTutorialCompleted method. I subscribe that method in the same place and unsubscribe it in a new OnDestroy.

Unsubscribing a method that was never subscribed is harmless, so OnDestroy does not need to check whether the tutorial was already done. GameSceneManager has the same lambda problem and needs the same fix. It already has an OnDestroy that saves the launch time, so the unsubscribe goes in there. A test should reload the scene before the tutorial completes, then complete it, and check that each handler runs once and only on live objects.